When stats are shown with database lookup bypassed but no saved stats are actually present, the form can crash while loading. It also crashes when the filter description is requested without a game stake set. The form should load anyway, falling back to the counts from this pass and a generic "Overall" label.

Right now the load path keys everything on bypassDBLookup. When it is true, winCount and lossCount are taken from SaveStatObject. When it is false, a result description is built. That description uses GameStake.GameTypeDescription whenever ShowFilterString is set. If the bypass is on but savedStatsArray is null, there is probably no usable saved object to read from. Likewise, GameStake can be null while ShowFilterString is true. Either case can throw during load.

I'll treat "bypass with no saved stats" the same as the normal path. The saved-count override runs only when savedStatsArray is non-null. The description block runs when the bypass is off or savedStatsArray is null, so the two branches stay complementary. For the label, I'll fall back to "Overall" when GameStake is null rather than guarding further up. A test should cover three cases. First, bypass with a null savedStatsArray: it keeps this pass's counts and builds the description. Second, ShowFilterString set with a null GameStake: it yields "Overall". Third, a real saved result: it still uses SaveStatObject's wins and losses.